In the Practice scene's respawn code, the line that re-creates the ball ends in a stray double semicolon. It compiles, but it is untidy and looks like a mistake. The same leftover appears in the online multiplayer ball spawn, along with a redundant pair of parentheses in a debug log. The code should read cleanly without changing any behaviour.

In Practice, the reset routine destroys the current ball and then instantiates a fresh one from gameSetting.ballPrefab at gameSetting.getBallSpawn(), cast to GameObject. That statement ends in ";;". The second semicolon is an empty statement, so C# accepts it and nothing changes at runtime. It is still noise and suggests a copy-paste slip. The identical line sits in MultiplayerOnline's ball setup, so I tidy both at once to keep the two spawn paths consistent. In the same file, the "CHECK" Debug.Log wraps its argument in an extra set of parentheses, and I drop those too.

Removing the extra semicolon does not affect the surrounding logic. The Destroy(ball) before the spawn, the Destroy(mPlayer) and player recreation after it, and SetupPlayers in multiplayer all remain as they are. There are no edge cases to handle. It is enough that the project still compiles and that a goal reset still respawns the ball at the spawn point, so no new test is needed.